Playlists are supposed to reload themselves according to the update frequency the user chooses, but that path does not work end to end. The auto-reloading settings screen neither lists the frequencies nor stores the choice. Nothing shows that the scheduled reload picks up exactly the playlists that are due. It is also unclear whether queued work waits for its start time, runs only once and can be cancelled. I want the chosen frequency saved, only overdue playlists reloaded, and the queue to behave predictably. Without that, playlists go stale or get reloaded at the wrong time.

The frequency settings screen is a stub. `PlaylistAutoReloadingSettingsViewModel` has no constructor and no access to `IPlaylistCommand`. It exposes no list of frequencies, no name and no Done or Close command, so a choice cannot reach storage. `PlaylistAutoReloadingSettingsEntriesViewModel.Prepare` ignores its parameter, and there is no command to hand a selection back. I'll give the settings view model the playlist command. Its Done command will call `UpdatePlaylistUpdateFrequencyAsync`, update the decorated playlist's `UpdateFrequency` and close the screen. Each row becomes a small item view model that carries its own selection state. The entries view model keeps the list it is given and closes with the chosen value.

The backend side matters more, because that is where reloads actually happen. I still need to read the scheduled reloader resolved under `typeof(IPlaylistReloaderScheduledJob).FullName` to see how it decides what is due. Whatever the details, I want a test that pins down the contract instead of the implementation. The test will store a set of playlists in different states. One is weekly and retrieved a day ago, so it is not due. One has no frequency set but was last retrieved a year ago; an old date alone must not trigger a reload. One is monthly and two months old, so it is due. Finally, the demo playlist is switched to daily after the other three are saved; its retrieve date is probably fresh, so it is not due either. Only the monthly playlist should be queued, as the per-playlist in-process reload job. Its identifier ends in a slash followed by the playlist id, which lets the test map queued jobs back to ids.

I won't let the real queue process anything in that test. The playlists point at loopback URLs that serve nothing, and a real reload would turn the result into a race. Instead I register a recording `IQueuedTaskProcessor` as a singleton in the host's IoC container before resolving the job. The recorder captures the enqueue order and whether clearing happened. Two ordering rules matter. First, pending tasks must be cleared before anything is enqueued, so reloads left over from an earlier run are dropped rather than doubled. The recorder only counts a clear as valid when nothing was queued yet. Second, the scheduled job must enqueue itself last, so it keeps rescheduling after the reloads it queued. The run must also return true.

The second test exercises the real queue processor, and it depends on timing. Job "a" is enqueued with an earliest begin date 700 ms ahead. A second "a" with no begin date is enqueued with `ignoreIfQueued` set, so it should be dropped as a duplicate and not run immediately. Job "b" is set 30 seconds out. After waiting 1800 ms, "a" should have run exactly once. Clearing the pending tasks should then discard "b". A fresh "c" with no begin date should run within 1200 ms. The expected run log is "a" then "c". I collect runs in a concurrent queue because the processor runs jobs off the test thread.

I keep the margins generous on purpose: 700 ms against an 1800 ms wait, and an immediate job against 1200 ms. Slow machines should not flake. The cost is roughly three seconds of test time, which I accept. `CountingJob` reports itself as enabled, with order 0 and a recurring in-process type. That keeps the queue from filtering it out for reasons unrelated to begin dates or duplicates.

Whatever the reloader and the queue currently do differently from these expectations has to be fixed alongside this. That probably includes the due-date check for frequencies set to never, clearing before enqueueing, and how begin dates and duplicate identifiers are handled. I'll confirm each of these against the real implementations rather than assume.